The growth tests hold a button by calling its OnPress through reflection and waiting in between. That goes around the game host the player-facing tests are meant to drive. I want the held-button helper to go through the host's own command surface instead. I also want the world-map scroll test to check that the background takes the centered world's colour after paging back, since nothing covers that today.

Today Hold finds OnPress on the button by reflection and invokes it with true. It then sends "wait N" to the game and invokes OnPress with false. This duplicates what the host's press command already does. It also keeps a System.Reflection dependency in the test file. The host's press currently takes only TYPE[#N], so it can't express a hold. I'll extend it to accept an optional seconds argument, defaulting to none. Press will run that much engine time between the two OnPress calls and keep the same invariant-culture parsing the test already uses. The other route would be to keep reflection and just tidy it. That leaves the tests exercising a path the scripted host never uses, so I'd rather route through the host.

For the index, the host addresses the N-th live component of a type, meaning active objects the way a tap finds them. So Hold becomes generic over T and takes the button's position in FindObjectsOfType<T>(), using typeof(T).Name. That matches only if the host's Find enumerates in the same order, which I still need to confirm. A button missing from that array would give index -1 and should fail loudly. Existing Hold callers need a concrete T to infer from. For the world map, after ClickPrevWorldMap and the 0.3s wait, I'll assert that WorldMapBackground.color equals hexToColor of WorldmapBackColor[0], the colour for the centered cells 21–30.